The seniority ("Вислуга років") recount comes up short on an anniversary. An employee stored with 9 years 6 months, six months before the month, who is recalculated on that month's 1st should reach exactly 10 years. Instead the stored years stay one short, and the allowance does not move to the next step (20 %). Service that falls exactly on a year or month boundary has to count as completed, so that pay steps start on the right day. A regression test should cover this case.

The service calculation counts whole years and then whole months from the stored start (`to`) to `curDate`. It does this by stepping a `test` date forward while `test < curDate`, then taking one back. When `curDate` falls exactly on an anniversary, the year loop stops at `test == curDate`. The `year--` then removes a year that was in fact completed. The month loop has the same flaw. The last check before counting days uses `test < curDate` too, so an exact boundary is never treated as reached. In my case (9y6m plus six months, landing on the 1st) the result is 9 years and some months instead of 10 years 0 months. The employee stays on the 10 % step.

The smallest fix is to make the year loop, the month loop and the entry to the day block all inclusive (`<=`). The year and month loops then go one step past an exact match, and the existing step back lands on it. Nothing else in that arithmetic has to change. I leave the inner day loop as a strict `<`. When `test` equals `curDate` it does not run, so days should come out as zero. I still need to check that against how the day count is finally computed. The non-boundary cases should not change, because the loops only behave differently when `test` equals `curDate` exactly.

While I am in this loop: when an employee has no EXPERIENCE row, the code just does `continue`. The per-employee CONSTANTCH and EXPERIENCE tables are probably left filled and could leak into the next employee, so I clear them first. The test should insert the 9y6m record and a 10 % CONSTANTCH for code 2200, then run `recalc` for that month. It should assert that the stored `Y` is 10 and that `NEWPERCENT` is 20, and it should remove the employee in a `finally`.